Some variable names in GameController make the code hard to follow. The spawn coroutine keeps its state in fields called intTemp, intTemp2 and temp. Elsewhere, locals and parameters named temp and obj stand for unrelated things: a list of word objects, a TextMesh, the word that was hit. Several of these share a name with a class field, so a reader has to work out which one a line means. Please give them descriptive names in Portuguese, in line with the rest of the class. Game behaviour must not change at all.

In the shooting coroutine, three fields track the spawn state. intTemp holds the index of the last spawn point. intTemp2 holds the newly drawn index, which a do/while loop keeps redrawing while it equals the last one. temp holds the Transform of the chosen spawn point, whose position is passed to Instantiate for tiro. The name temp then turns up again with other types. In the game-over and victory coroutines it is a GameObject[] of everything tagged "PalavraTiro". In EscudoHit and CharHit it is a TextMesh. Each of these locals hides the Transform field of the same name.

The parameter obj in EscudoHit and CharHit has the same issue. It hides the class field obj, which stores the instantiated blackscreen. So the Destroy(obj) at the end of those coroutines destroys the word that was hit, not the black screen, and the only way to know that is to remember the scoping rules. None of this is a bug today. It is a readability trap, and it invites a future edit that quietly touches the wrong object.

I'll rename by role, in Portuguese to match escudo2, sonorizacao and the method names. The fields become ultimoSpawn, spawnSorteado and pontoSpawn. The tagged-object arrays become palavras. The hit-word parameter becomes palavra. Its TextMesh becomes texto. One alternative is to turn the spawn fields into locals inside the coroutine. That changes lifetime and state, though, because the last index has to survive between loop iterations. It probably works as a coroutine local too, but I want a purely mechanical rename with no change in semantics, so they stay fields. I'll leave the field obj as it is. Its uses with blackscreen are clear once nothing shadows it.

The edge case I care most about is the end of EscudoHit and CharHit. Both must still destroy the word. After the rename, each Destroy call has to name palavra, never the field obj, or the blackscreen logic breaks in a subtle way. The collider disable at the top of each coroutine, and the GetComponent<TextMesh>() call, must also follow the parameter. In the spawn loop, the comparison has to stay between the new draw and the last index, and the assignment order has to stay the same: record the draw, then look up the Transform. Because the do/while order is unchanged, the sequence of random draws is unchanged too. The wait times, such as 3.5f - CharPicker.dificuldade * 0.45f and the 0.02f fade steps, stay exactly as they are.

All of these names are private fields, locals or parameters. No other file should reference them, though I'll search the project for intTemp to be sure. EscudoHit and CharHit keep their parameter types and order. Callers that pass arguments by position are unaffected. Any call using a named argument like obj: would break, so that also needs a quick look.

Since behaviour shouldn't change, the useful tests are regression checks. Consecutive shots must never come from the same spawn index. After EscudoHit or CharHit finishes, the word passed in must be destroyed, its collider disabled and its alpha at zero. The blackscreen instance held in obj must not be affected. Word objects tagged "PalavraTiro" must still get FincadaTrue on game over and on victory.